The game layer code for the menu bars, auto-upgrade and pause/hint screens is hard to read because its local names say the wrong thing. A position placed near the top of the board is called a "bottom" position. A flag that reports whether any tower can be upgraded is named as if it tracked a played sound. The auto-upgrade method carries a stray trailing letter, and scenes are held in one-letter variables. Please give these meaningful names so the next person working on the HUD or upgrade logic isn't misled. Nothing in gameplay should change.

In the menu setup code, both the options menu and the power-ups menu build a CCPoint called MenubarBottomPosition. It is assigned to the menu bar sprite and to the menu itself. Its Y value is gameBoardSize.Height - 30, so it sits near the top edge of the board, not the bottom. The two blocks differ only in the X offset, Width - 65 versus Width - 240. The name points a reader at the wrong edge of the screen. A neutral name like menuBarPosition describes what the point is used for without claiming an edge. I'll use the same name in both methods. The variables are local, so the two uses don't clash.

The method that checks whether an upgrade is available keeps a boolean named bSoundPlayed. Nothing in that method plays a sound. The flag goes true when some tower can upgrade and money >= price. On the first auto-upgrade with money > 3000, it is first forced to false and then set true after the in-game message is shown. Its value is what the method returns. So it means "an upgrade is available, or the player should be pointed at auto-upgrade". bUpgradeAvailable fits that. I'm keeping the bool prefix because the rest of the file uses it.

The call AutoUpgradeTowerA(i, gameTowers[i].typeTag) has an unclear trailing "A" suffix. I want the method called AutoUpgradeTower. The method is defined somewhere else in this partial class, so its declaration has to be renamed in the same change or the build breaks. I still need to search the project for every other caller and for any reflection or string-based lookup of the old name, though the latter seems unlikely. If a real AutoUpgradeTower already exists as an overload with the same parameters, the rename would collide, so I need to check that first.

ActionShowPause and ActionShowHint each build a CCScene in a variable called s, add the layer, and push it on the Director. Renaming s to scene is purely cosmetic. Right next to it there's a chance to pull the shared "wrap a layer in a scene and push it" code into a helper. I'm leaving that alone. This pass is meant to be name-only, so a reviewer can confirm at a glance that behaviour hasn't moved. A structural change belongs in its own review.

The same cleanup is happening across the sibling partial files of this layer. There, cCSize, cCSprite, bi, pp, num and the like become descriptive names. I'll keep my choices consistent with those, for example boardSize and gameBoardSize. I'll also make sure none of my new local names shadow a field in the shared class. I'm not touching the comparisons. The purchase path tests money > price, while the availability check uses money >= price. Changing either would alter gameplay, which isn't what this change is for.

Because every edit is a rename, the main check is that the project compiles and the renamed method resolves at its callers. After that, a quick play-through should confirm the following. The options and power-up bars still appear near the top-right at their old offsets. Pause and hint still push their layers. The first-auto-upgrade message still shows once money passes 3000. The auto-upgrade button still upgrades affordable towers. If there's a unit test around the availability method, it should still return exactly what it returned before.